The geofence store's read and delete operations are synchronous today. That forces a blocking, synchronous store implementation. Callers asking the geofencing service for its current geofences cannot await the lookup. The store and the service's current-geofences query should become awaitable so a storage backend that does I/O can run without blocking the caller.

The abstract geofence service base class keeps an `IGeofenceStore` in `DataStore`. It declares `GetCurrentGeofences()` as returning a plain `IEnumerable<GeofenceModel>`, and the service interface matches that. Because `GetStoredGeofence`, `GetStoredGeofences`, `DeleteGeofences` and `ClearAllGeofences` on the store are moving to `Task`-returning signatures, an implementation that reads from the store can no longer hand back a synchronous enumerable without blocking on `.Result`. So I change the abstract member and the interface to `Task<IEnumerable<GeofenceModel>>` rather than hiding the wait inside the platform code. I also expose the store under the clearer name `GeofenceStore`, which forwards to `DataStore` so existing subclasses keep compiling. `AddOrUpdateGeofences` stays synchronous for now.

Every caller has to await. The core geofence sync code becomes `(await ...GetCurrentGeofences()).ToList()`, and the platform subclasses probably need their overrides rewritten as async. A test should check that the awaited result matches what the store holds, including an empty store.